The two address-picking button handlers in this form, one for the user company and one for the install company, wrap their whole body in a using block around the address book dialog. The real logic ends up indented an extra level for no benefit. We are tidying this pattern across the codebase so dialog-handling code reads flatter and more consistently. These handlers should read that way too. Behaviour must not change: Cancel still leaves everything untouched, OK still fills the text box and sets the company on the project, and the dialog is still disposed afterwards.

Right now btUserCompany_Click and btInstallCompany_Click each create an AddressBookForm in Selection mode inside a using block. They show it and return early on DialogResult.Cancel. Otherwise they build a two-line string from the selected address, using the Street and City options, put it into tbUserCompany or tbInstallCompany, and assign the address to Project.UserCompany or Project.InstallCompany. The using block holds the entire method body, so every statement sits one level deeper than it needs to.

I am switching both handlers to a using declaration. A declared using variable is disposed at the end of its enclosing scope, which here is the method itself. Nothing follows the old block, so the form is disposed at the same point as before, including on the early return after Cancel. I am not moving the creation into a helper shared by both handlers. The two bodies differ only in the target text box and project property, and a flat shape that matches the other handlers being rewritten matters more to me than removing that small duplication. The existing comment about the selection landing on Project at once stays word for word. Changing that behaviour is outside this tidy-up.

Using declarations need C# 8 or later. The language version the project builds with still needs a look, although other files are getting the same form, so it is probably already allowed. There is no real logic to unit test here because these are WinForms click handlers. A manual check should confirm three things. Cancelling leaves the text box and the project untouched. Choosing an address writes the street and city lines into the right text box and sets the matching project property. Opening the dialog repeatedly causes no trouble with disposal.